Tournament reward definitions only carry a numeric reward. The server now also sends a chest identifier alongside each tournament reward. The client currently drops it, so the UI cannot show which chest a tournament placement grants. The client needs to read this chest identifier and expose it.

The class in the tournamentModule namespace builds itself from a dynamic object. It checks Reflect.hasField for "reward" and copies it into _reward through Runtime.toInt, then exposes it through a read-only reward property. Any other field in the payload, such as a chest id, is silently ignored. Because the data is read field by field, the only fix is to read the new key explicitly.

I follow the same pattern: guard on hasField for "chestId", convert with Runtime.toString using the field hash the runtime expects, store it in a protected _chestId, and add a plain getter. The existing reward field has no change event, so I add none here. When the key is missing, the value stays null, which keeps older payloads working. Callers that render the chest should probably treat null as "no chest". A test should build the class from payloads with and without chestId and check both the string and the null case.